Scripts check the player's camera mode against names that differ from file to file, and the interaction code refers to a trigger value that may not match the enum. These should all agree, so the project builds and screen-versus-VR behaviour stays consistent, including lever input sensitivity.

In GeneralInteraction, two comparisons use names that don't line up with the rest of the project. The maximum-reached path fires Trigger.Maximum unless triggers are omitted or this.trigger equals Trigger.None. The lever input path scales the rotation step by 0.3 when GetCameraMode() equals Player.CameraMode.FirstPerson, and by 1 otherwise. Other scripts compare against Normal, MainCamera, VR, STANDARD, PLAY_MODE_2D and so on. These can't all be members of one enum, so some references probably fail to resolve.

I'll make every check ask one question: is this Player.CameraMode.SCREEN_CAMERA? Anything else counts as VR. For the lever, the 0.3 damping then applies on the screen camera, which I read as the intent behind "FirstPerson". I also need to confirm that the trigger enum's "don't fire" member is really Never before relying on it. Checks that were phrased as "equals VR" become "not screen camera", which keeps their meaning. Any remaining files with old names still need to be converted. A test should cover lever speed in both modes, and cover that the Maximum trigger is skipped when the trigger is set to Never.